In the birth-data popup that shows the lagna chart and the moon chart side by side, two things go wrong. First, building the moon chart shifts every entry's Rashi in place, so the shared chart data is corrupted and anything that reads it later sees the moon-rotated values. Second, when stepping the birth time forward or back fails (network error, bad response), the exception is swallowed silently. The displayed birth data is left at the new time, while the charts and global calculation state may be half-updated. Failures should leave everything as it was and tell the user.

In `addControls`, the lagna chart is built from `lstchart`. The code then finds the Moon's rashi (the entry whose "Planets" is "2") and computes an offset `y = l - moonRashi`. It then loops over `lstchart` itself, rewriting each dictionary's "Rashi" with the rotated value, and passes the same `lstchart` to the second `NorthChart1`. The dictionaries are mutated in place. So after `addControls` runs, `lstchart` holds moon-relative rashis rather than lagna ones. That could affect the first chart if it reads the list lazily, and it affects any later call that reuses `lstchart`. I want the moon chart built from its own copy. A shallow copy of the list is not enough, because the dictionaries are the things being modified. So I project each entry into a new `Dictionary<string,string>` and rotate that list, which I'll call `moonchart`. The string values are immutable, so one level of copying is sufficient.

The stepper handler builds `d` from `bd`, adjusts it according to `steppertype`, and then calls the API. Later assignments to `bd` probably hold the stepped time. In the try block, the results are assigned straight to `ppos`, `lstchart` and the static `clsAstroCalc` fields one after another. If something throws partway through, for example a missing "varga" or "Tithi" key or a bad conversion, part of the state is already replaced. The empty catch then hides the failure, and the loading page is hidden as though nothing happened.

To avoid the partial update, I parse everything into locals first: `newppos`, `newchart`, `newpp`, `newppF2`, `newvarga`, `newlagna` and `newtithi`. Only once all of them succeed do I assign them, along with `currentBirthdta`, to the fields and statics, then call `addControls`. Parse failures can then no longer leave mixed state. I could instead snapshot and restore every static in the catch, but that grows with every field and is easier to get wrong than simply not committing until everything is ready.

For the birth data itself, I capture `prev = d` before the switch runs. In the catch I write its day, month, year, hour, minute and second back into `bd` as strings, which matches how `bd` is read when `d` is constructed. One thing needs checking: whether `bd` fields are padded (for example "05") anywhere else. `ToString()` would not pad, though `Convert.ToInt16` on the next step accepts either form. The catch must also hide the loading page before showing the alert. It returns early, so the trailing `HideLoadingPage` call is skipped and the indicator would otherwise stay up. The alert is awaited so the user acknowledges it.

There is a remaining edge case. If `addControls` itself throws after the statics are committed, the catch restores `bd`, but `clsAstroCalc` already holds the new data. I accept that for now because the problem at hand is API and parse failure.

Tests should pin down three things. After `addControls`, each entry in `lstchart` keeps its original "Rashi" while the moon chart shows the rotated values. Calling it twice gives identical charts. And a failed or malformed API response leaves `bd`, `lstchart` and the `clsAstroCalc` fields unchanged, shows the error alert, and leaves no loading indicator visible.